Two animation behaviours need locking down. Flipping a particle emitter should be a set-to-state operation: flipping it twice must leave it mirrored once, and turning the flip off must put it back where it started. Adding a sprite outline to an object should not give each of its renderers a private copy of the material, because that breaks batching and leaks materials. Regression tests should cover both.

For the emitter, I want a test that pins down that the flip is a state and not a toggle. The likely failure is that flipParticleSystem negates the local x position on every call, so two calls with true put it back at the start. I'll place an emitter at x = 1 and call flip(true) twice. I'll assert x = −1, then call flip(false) and assert it is back at 1. Whether the current code already behaves this way still needs a look, along with whether it stores the unflipped position or derives it from the sign. The test should only check the observable positions.

For the outline, I'll build a parent and a child SpriteRenderer that share one material on a "Sprites/Master" shader, add SpriteOutlineMPB, and step one frame. Then I'll assert that every renderer in the hierarchy still reports that exact material through sharedMaterial. Touching renderer.material would quietly clone the material, which is probably the risk here. Setting values through a MaterialPropertyBlock on each renderer avoids that, and checking identity with Assert.Same catches a clone that merely looks equal. The child matters too, so the test covers the outline reaching into children. Separately, the camera zoom zone gets its own test next to the player tests.